On the inventory screen, an article or a storage location can be scanned before a valid inventory code is entered. The scan should be refused, the user sent back to the inventory code field, and told to enter one. Without this, inventory entries could be made with no inventory behind them.

Today edArtikel_KeyPress reacts to Enter by calling PocketRalbeToTechnik.GetArtikelFromScan straight away, whether or not oLagerinventar is set. The storage-location handler's first check is only that oArtikel is present. Neither handler looks at the inventory. So if no inventory code was scanned, or the last one was invalid and probably left oLagerinventar null, the form still takes articles and locations into a count that belongs to nothing.

I'll put the same guard at the top of both handlers, right after the Enter check. When oLagerinventar is null, it focuses edInventarkode, sets laInfo to PocketRalbeToTechnikText.InsertInventoryCode, calls SetButtonState and returns. In the location handler the guard goes before the existing oArtikel check, so a missing inventory is reported first. The test should scan edArtikel without an inventory code and expect InsertInventoryCode in laInfo. It should then scan a valid code, scan again, and also cover an invalid code such as "XYZ", where the article and location should still be refused.